Play mode is being added: a human plays an engine with clocks, and engines can play tournaments against each other. Today, dropping a piece on the board applies the move straight to the game record and nothing else. The engine never gets a reply turn, no clock is updated, and the human can also move the pieces when it is the engine's turn. A human move should hand the turn to the engine properly, and the engine's turn should refuse human moves.

Right now the drop handler applies a move on its own. It stops the engine, marshals the move string and adds it to Kifu through aryk, repaints the board via aqny, plays the move sound, calls ExaminePosition, and shows the next kifu move. Play mode needs more after each move: the clock starts for the other side and the engine whose side is to move begins thinking. The engine's own moves will have to go through the same steps. So I'm moving that sequence into one shared MakeMove(move, false) and calling it from here. That is better than copying the clock and engine hand-off into the drop path. I still need to confirm that MakeMove keeps the StopEngine(false) call and the sound logic with EditModeI, so outside play mode nothing changes.

LegalMovesFrom also needs a guard. When IsEngineToMove() is true it should return an empty list, the same way it already does for EditModeI == 1. The user can then neither pick up nor drop a piece during the engine's turn. A test should drag 7g–7f, then try 3c–3d while gote's engine is to move. It should check that the second move is refused, that the engine's reply arrives, and that the clock label shows time.